Each test class (shop, level, hero tests and the gem-shop helpers) keeps its own copy of the same small screen-reading helpers for reading a label's text and checking whether an object is visible. These copies have already drifted: only one also reads plain UI Text. Every test should share a single version.

Today ShopTests, LevelTests and HeroTests each declare a private static Text that reads only TMP_Text, along with an identical Shown that checks activeInHierarchy. The Meta class in the gem-shop tests has public versions, and its Text falls back to UnityEngine.UI.Text when there is no TMP_Text. Treasure and gem-shop tests call Meta.Text and Meta.Shown. So the same path can be readable from one test class and throw a null reference in another, depending on which copy that class uses. I'll move a single public static Text and Shown into the GameTest base class. Text keeps the fallback, so existing TMP labels behave as before and UI Text labels also work. Shown keeps the same activeInHierarchy check.

Every copy then has to go. ShopTests no longer needs the TMPro using, and callers of Meta.Text and Meta.Shown become bare Text and Shown calls. Inherited members seemed cleaner than a separate static utility, because all these classes already derive from GameTest. The tests that already exist, like the "30 has left" and gem count assertions, should keep passing unchanged.